Each calculation and arrangement strategy uses its own vocabulary for edge direction. This corner perimeter strategy checks UP, DOWN, LEFT and RIGHT. The edge strategies use clockwise/counterclockwise or TopDown/BottomUp. The corner arrangement uses onPositiveX/onNegativeY and similar values. So one geometry model cannot be read the same way by every strategy, and nobody can tell whether "top-left" in the calculation is the same corner as "top-left" in the arrangement. Direction should be described in one shared, sign-based way. The calculation and the layout must then choose the same corner, and the same edge, for the same model.

Today this strategy picks a corner from two directions. EdgeX is UP or DOWN, which means top or bottom. EdgeY is RIGHT or LEFT. UP with RIGHT goes to the top-left perimeter. UP with LEFT goes to top-right. DOWN with RIGHT goes to bottom-left. DOWN with LEFT goes to bottom-right. If either edge is null, or no pair matches, nothing is created. The trouble is that the enum has grown a separate set of members per strategy. The corner arrangement expresses the same idea with onPositiveX/onPositiveY, and nothing ties the two encodings together. I am reducing direction to a Positive or Negative sign per axis, and every strategy has to read that sign in the same way.

The sign meaning comes from the single-edge strategies as they now read. On EdgeX, Positive is the top edge and Negative is the bottom. On EdgeY, Negative is the left edge and Positive is the right. A corner is just two edges meeting, so top-left becomes EdgeX Positive with EdgeY Negative. Top-right is Positive/Positive, bottom-left is Negative/Negative and bottom-right is Negative/Positive. The corner arrangement uses exactly this mapping, so calculation and layout agree on the corner. I keep the branch structure, the null checks and the Sort after each placement as they are. Only the compared values change. I considered mapping each old name directly, for example RIGHT to Positive, but that would break agreement with the edge convention.

A two-valued sign covers all four combinations. So when both edges are non-null, one branch probably always matches, unless the enum keeps other members that I still need to check. Any leftover uses of the old members elsewhere must also be migrated. A test should build a model for each of the four sign pairs and assert that the matching CreatePerimeter_Corner method fills hDBZPositions. It should also check that the corner arrangement picks the same corner, and that a null edge leaves the positions empty.